Two of the posting calls return a Task that can hang forever. When the server replies without error but the reply cannot be unpacked or deserialized into a PostingResult, the exception escapes inside the continuation. The task completion source is never completed, so anyone awaiting the posting result waits forever instead of seeing a failure. This applies to both the simulation-aware posting path and the plain one. The wanted outcome is that any failure while processing the reply faults the returned task with that exception, and that the last-error state shows an exception happened.

Right now each continuation first checks whether the underlying call faulted and, if so, forwards e.Exception to tcs. Otherwise it builds a PostingResult, calls unpack(e.Result), and when a payload comes back it creates a streaming manager with StreamingManagerReuse.Create, sets its type from TypeForSimulation in the first method, calls ToObject on the result, and releases it. With no payload, it copies _LastError into result.Err. Only after all of that does tcs.TrySetResult run. Any throw along the way, whether from unpack, Create, ToObject or Release, propagates out of the continuation delegate. That only faults the continuation task, which nobody observes. The TaskCompletionSource handed back to the caller is never set, so the await never returns.

The fix I want is local to each continuation. I wrap everything from constructing the result through TrySetResult in a try, and in the catch set _LastError to ErrorCodes.Exception and call tcs.TrySetException(ex). Doing it per continuation keeps the existing early return for e.IsFaulted untouched. It also means I don't have to restructure these methods into async/await, which would be a larger change to a call pattern the rest of the file probably shares. Setting _LastError matches how callers probably read error state after a call. Using TrySet* means a late double-completion can't throw again. One edge case is that if ToObject throws, Release is skipped. The reader is not returned to reuse on that path, and I leave that as it is.

Other methods in this file likely follow the same pattern and deserve a look, but I am only touching these two. Tests should force unpack or deserialization to throw. They should assert that the returned task faults with that exception rather than timing out, and that _LastError equals ErrorCodes.Exception. Existing cases should be rechecked too: a null payload still completes successfully with Err copied from _LastError, and a faulted underlying call still forwards its own exception.